The puzzle congratulations overlay, like many of the menu scripts, still imports the StrangeIoC mediation namespace, Spine and the GlobalElement config aliases, so the project cannot build once those packages are gone. Its button and close handlers should also keep compiling now that close callbacks receive the closing overlay as an argument. Share, continue and the stage-select step must behave as before.

The overlay imports strange.extensions.mediation.impl and Spine, and aliases GameConfig, GameDataIndex and GlobalConfig to GlobalElement types. As far as I can tell none of them is used here, but I still need to check that nothing in the file relies on them before dropping them. The other menu scripts get the same cleanup so that no file depends on those libraries. The share and continue buttons pass zero-argument lambdas to ClickHandler. In close_click_handler, the closeHandler on the StageSelectOverlay is also set with a zero-argument lambda. Close callbacks now seem to receive the overlay; MessageOverlay's handler already takes one argument and ignores it. A `()=>` lambda will not convert to that type.

I could write `o=>Close()`, but that ties each call site to the exact parameter list. I will use parameterless anonymous methods, `delegate{...}`, instead. They convert to any delegate type that has no out parameters, so they work for closeHandler and for ClickHandler whichever delegate type it takes. One risk is that if ClickHandler has overloads for several delegate types, `delegate{}` could become ambiguous, so that needs a look. A test should build the project without the removed packages. It should then check three things: share calls share_click_handler; on the newest stage with Player.stage not 0, continue opens stage selection in progress mode and closes this overlay when that closes; otherwise continue closes at once.